Enemies only ever close in and claw. They have no way to attack from a distance. They show no reaction when they are hit. When an enemy cannot see its target and walks into a wall, it keeps pushing against it. I want enemies to carry a ranged weapon as well as the claw: shoot from mid range, switch to melee up close, and play a wound reaction when damaged. An enemy that has lost sight of its target should turn aside at a wall instead of grinding into it. Tests should cover each behaviour.

Today the built enemy has a single melee "Sword" weapon with range 3. The world test puts the player at z 14, waits, and only checks that the player loses life and that the enemy has advanced below z 18. That pins down nothing about weapon choice or hit reactions. I am giving the enemy a claw and a bone bow in the scene builder, plus an attack-range setting on EnemyControl. EnemyControl then has to pick weapon index 1 at distance and index 0 when close. It also has to set the Animator's "Wound" bool inside AddDamage, and it has to rotate when movement is blocked forward and there is no line of sight.

In the existing test I move the player to z 12 and wait. Then I assert the enemy is below z 22, has switched to the bow (index 1), and has hurt the player, probably by shooting from range rather than walking all the way in. Next I put the player 2 units in front of the enemy, wait, and expect index 0. Calling AddDamage with a bare WeaponDamage must set "Wound".

The new wall test spawns the enemy at z -3. It activates the enemy, updates its view position, and targets z -20. It faces the enemy along -z and calls MoveToTarget(true) directly. After that, isCollideForward must be true, the rotation must differ from straight -z, and the position must remain exactly (0, 0, -3): the enemy turns but does not slide. I also want the host to centre the mouse on start, probably so leftover pointer state does not leak between tests. That part still needs a check once the tests run.